When a new serial number such as LoanID is requested for a table, it should reuse the first free number in the sequence instead of leaving holes, and it must never give out a number another open window has already reserved in the XXX table. Otherwise numbering becomes sparse, or two users can be handed the same ID.

SK_NewMultiIntSNo hands out the next integer for a column and probably records a reservation in XXX under a key made of the table name followed by the number, for example "LoanAllotment2". I still need to check how it picks the candidate today, whether it takes the maximum plus one or honours gaps, and whether it consults XXX before choosing. The wanted rule is to walk upward from 1 and take the first value that is neither in the table nor reserved in XXX, then write the reservation. When there is no gap, it falls through to the value after the highest existing one.

A test should use LoanAllotment holding 1 and 4. The first call must return 2 and leave exactly one XXX row for "LoanAllotment2". A second call on the same connection must return 3, so a reservation counts even from the caller's own connection. After XXX is cleared and 2 and 3 are inserted, the next call must return 5. The empty trailing arguments keep any extra filtering out of the picture.